The message boxes in the firmware update form choose their icons with the legacy MessageBoxIcon names: Hand for errors, Asterisk for notices, Exclamation for warnings. Readers have to remember which legacy name maps to which kind of dialog, and the names don't match the "Error", "Notice" and "Warning" captions beside them. Every dialog should name its icon for what it means (error, information, warning), so the purpose is clear at a glance and new code follows one style. What users see must not change: the same icons, text, captions and buttons.

The form shows feedback through MessageBox.Show in many places. The unmatched product model check and the source file read failure both run inside BeginInvoke callbacks from the serial handling. Others cover missing or busy serial ports, failure to close a port, failure to send the burning command, a warning for a caught exception's message, and success notices for generating the burning file, finishing the burn and combining the factory program. Every error dialog passes MessageBoxIcon.Hand, every notice passes MessageBoxIcon.Asterisk, and the one warning passes MessageBoxIcon.Exclamation.

Those are the older names in the Windows Forms enum. Hand and Error share an underlying value, as do Asterisk and Information, and Exclamation and Warning. The problem is readability, not behaviour. A call with the caption "Error" and the icon Hand makes the reader translate in their head, and anyone adding a dialog may copy whichever name they see first. Using Error, Information and Warning makes each call say what it means and lines the icon up with its caption.

Because the values are aliases, I swap the member names in place and leave everything else alone. I could wrap the calls in small helpers such as a "show error" method, and the repeated caption and button arguments do invite that. But it would reshape about a dozen call sites, including the two inside BeginInvoke lambdas, for no gain this task needs. Keeping each call as it is keeps the review simple and makes it easy to confirm that nothing but the icon name differs. The message strings keep their odd padding and full-width exclamation marks. The one notice in Chinese among English ones stays as it is too, since changing dialog text is outside this task.

I have to keep the mapping exact: Hand becomes Error, Asterisk becomes Information, Exclamation becomes Warning, with no upgrades or downgrades along the way. For example, "Please confirm the communication is normal!" currently uses Asterisk with a "Notice" caption, so it becomes Information, not Warning, even though its wording could suggest a warning. The same applies to the exception handler that shows ex.Message under "Warning". It keeps the warning icon, and the code around it (setting gFlagUpdate to false and returning) stays the same. The control flow next to each dialog, such as Stop(), SeriPort.Close(), resetting gRxLength and the early returns, doesn't change.

Nothing else in this file needs to change, since the enum members are in the same System.Windows.Forms namespace already in use. Other forms or helper classes in the project may also use the legacy names. This work only covers this form, but a quick search for Hand, Asterisk and Exclamation elsewhere would show whether a follow-up is worth doing for consistency. I won't assume there are any.

For verification, there is no observable behaviour to assert beyond what the framework guarantees. A lightweight unit test could pin down that MessageBoxIcon.Error equals Hand, Information equals Asterisk and Warning equals Exclamation, which documents why the rename is safe. Beyond that, the check is a review that each call's text, caption and buttons are unchanged, plus a manual run showing a few dialogs, such as no serial port, a failed open and a successful burn, with the same icons as before.